The Sprout client setup is copied word for word in the base scene's BuildOnline and in the main menu's BuildOnline: the server manager, its 3000 ms connection timeout, the one "mars_colony" server profile, and SproutManager. Both copies must stay in step. There should be one shared definition that both scenes use.

Right now BaseScene.BuildOnline and MainMenuScene.BuildOnline each create a "Sprout" object through SceneKit.Obj. Each adds a SproutServerManager with connectionTestTimeoutMS set to 3000, gives it one ServerProfile whose message, stats and user addresses sit under SceneKit.ServerAddress + "/sprout/...", and then adds SproutManager. Since the two blocks are the same, I move them into a helper on SceneKit next to Obj and ServerAddress. The helper returns the GameObject so each scene can keep adding its own pieces, such as PelbeBexSprout in the main menu. I could have a scene call the other scene's code, but that would couple the two scenes. SceneKit is already the shared builder both of them use.

In this file, BuildOnline becomes a single call, and the FeedbackOverlay state that follows stays the same. In the main menu, the local variable server goes away, but TesterSaveUploader.URL still reads it, so that line has to use SceneKit.ServerAddress directly. A test should check that both scenes still get an identical Sprout object: the same profile addresses, appName, timeout and components.